The shared element-base helper that produces an element's painted caption text is named `Caa`. That name tells nobody what it does, and many elements call it, including tooltips, tables, list controls and text displays. Rename it so every call site reads clearly. Renaming does the same for `Hy`, which grows an update rectangle by a region. Painting behaviour must stay exactly the same.

Right now each element's paint path checks whether the caption has a non-zero length using `GetStringLength`. If it does, the element copies its `ElementTexts` into a local and calls `Visuelembase.Caa` with the tooltip or text-variable handler, the visualisation, those texts and the global context. In most elements, the element then draws the char array that comes back; the table and list controls first pass it through another routine. The helper's logic is fine; the problem is only that the name hides its meaning. Anyone reading a draw routine has to go and look up what `Caa` returns. I'm renaming it to `GetPaintedCaption`. I'm renaming `Hy`, which is called with a mode number, a rectangle and child slots, to `IncludeRegionInRect` in the same pass. Both are plain renames with the same signatures and arguments. I'm not wrapping them in aliases, because keeping the old names around would leave two ways to call the same thing.

Every caller has to move to the new name, and there are many across the element and win-control code. A project-wide search for `.Caa(` and `.Hy(` is needed, including in files outside this one. The definitions in the element base need renaming too, and I still need to check those. The build is the main check. A rendering test that compares caption output, tooltips included, before and after would confirm nothing else changed.